The rune slot highlight in the spell bar is untested. When a spell is selected, its rune border should light up yellow, and when it is deselected or cast it should return to black. Players rely on this cue to see which rune is active.

The player test in LevelBlue steps through rune selection. Pressing Alpha2 shows Frost Nova's name and cost. Alpha1 keeps Frost Nova shown, then R, then Alpha3 twice, then Alpha1 shows Fireball. Today the test checks only the spell name and cost text. It never looks at the "Rune Border" images, so a regression in the highlight would pass unnoticed. I'll add color checks at the points where the state is clear. After Alpha2, "Rune Border 2" should be Color.yellow. After R the selection is cleared, so it should be Color.black. After pressing Alpha3 twice, "Rune Border 3" should be Color.black, which probably means a second press toggles the selection off.

I'm asserting exact Color constants rather than comparing against whatever the script stores. That keeps the test independent of the implementation, but it also means the UI code must assign exactly yellow and black. If the highlight uses some other tint, these asserts will fail and that code needs a look. I'm leaving the rest of the sequence as it is.